Several page controllers and the rain cloud script still use meaningless local names such as offsetHolder2, tempObj, val, num, point2, l2 and r9. This makes the page setup and interaction code hard to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In Page16Controller's setup, the empty GameObject that sits between duckHolder and the duck is held in a local named offsetHolder2. It is parented to spiffyAnimation, its localPosition is zeroed, and it is then reparented under duckHolder before the duck is attached to it. The "2" suggests a second holder that doesn't exist in this block, so I'm renaming it duckOffsetHolder to say what it holds. The GameObject's name string stays "offsetHolder". Anything that looks the object up by name at runtime probably depends on that string, so only the C# local changes.

The same cleanup applies in Page15Controller and RainCloud, and the edits there go a little further. They drop cached loop bounds that only copy the original variable, and they drop redundant explicit casts. I think those Vector2 casts are implicit conversions anyway and the float casts have no effect, but the build still needs to confirm that. No test targets naming. A manual pass through each page should show the duck, the sound waves and the rain behaving as before.